Several things break in longer play. Each character made with an explicit position leaves a stray collision sphere in the physics world, so the world holds more spheres than characters. In the Matriarca ending, the characters around Otto should stand on a round ring of radius 500, but they form an uneven oval. The quests screen should select the active quest and show its steps, title and description, even when an inactive quest was added after it. Our story tests should pin down all three so they do not return.

The `Personage` constructors build an `AICharacterManager` more than once. The base constructor builds one from the bounds radius and then replaces it with one using a distance of 200. The positioned constructors chain to it and then build a third for the new position and frustum distance. None of the replaced managers is disposed. Each manager probably owns a `CollisionSphere` registered in `core.PhysicsManager3D.ObjectManager`, so every discarded manager leaves its sphere behind. I will remove the first build, and dispose the chained manager before making the new one. Simply dropping a line from the positioned constructors would not work, because they need the manager built after the position and type are set.

The Matriarca ending places enemies at a radius of 500 around (1528, 9874). X uses `i * 25` degrees but Z uses `i * 45`, so the points do not lie on a circle. Both axes should use the same angle. The same code sets `ReiCorvo` apart, but that branch does not affect the position.

For the tests, I will count spheres in two places. The count should be one per `Personage` in `SceneBase.Current.Controls` plus one for the player. I will check this both in the Ebano fight and where the scene's personages are built. For the ring, I will check the flat distance from each personage's sphere to the player with a tolerance of 490 to 510. Juliane is excluded because she follows her target. The distance is measured from Otto's position, which is probably close to the ring centre but not exact, hence the tolerance.

For the quests screen, I will add Matriarca after `Start("BrigaDeGigantes")` so that the inactive quest follows the active one. That is the order that exposes the wrong selection. The test opens the menu with Escape, taps the quests tab, and asserts three things: that `QuestList` has selected the brawl quest, that `ActionList` has one item per action, and that the title and description labels match. It then taps out, probably back to play. The selection logic itself still needs a look to find why the later quest wins.